The generated hero prefab has no physical body, so it cannot set off the start area's trigger zones when it walks into them. Walking the hero into the start area should trigger them the way the real game does, so playthroughs and tests can reach those areas.

Right now HeroPrefab builds the Hero with its movement, point container, mounting manager, anchors and dash trail, but it adds no collider and no rigidbody. In Unity, trigger callbacks only fire when at least one side of the contact has a Rigidbody and both sides have colliders. So the start area's trigger volumes probably never see the hero. I'll give the hero a BoxCollider of about a person's size: size (1, 2, 1) with its centre at (0, 1, 0), so it sits on the ground from the feet up. I'll add a Rigidbody with gravity turned off so the blank prefab doesn't fall through the floor, since the scene has no art.

A kinematic body is another option, but I still need to check how HeroMovement moves the hero, so turning gravity off is the smallest step. I'm also making GameData partial, in line with the scene builder becoming partial. A test should walk the hero into a start-area trigger and assert that the trigger reacts with no errors logged.